The query view implementation declares several methods (getStructure, getProviderObject, getCommandFactory, getDesignTimeInfo, getCharacteristicBase, getCharacteristic) as new virtual methods with narrower query-view return types. These share names and parameters with inherited selector methods, so they hide the base members instead of overriding them. A call through a base selector reference therefore skips the query-view version. Each of these should be one proper override, so dispatch works the same from any reference type, while the query-view interfaces still hand back their specific types. Sibling hierarchy, node and member classes need the same treatment.

Today the query view class has methods like `public virtual IQvStructureInternal getStructure(int i)`. Each one casts the result of `base.getStructure(i)` to the narrower type. The base selector class already has a virtual `getStructure(int)` returning `IStructureBase`, so this is a second virtual slot that hides the first rather than an override. The same applies to `getProviderObject` (cast from `providerSelector`), `getCommandFactory`, `getDesignTimeInfo`, `getCharacteristicBase` and `getCharacteristic`. Code holding the object as the base selector type reaches the base implementation. Only code holding the concrete query view type reaches these. Two dispatch paths for one logical operation is fragile, and the compiler flags every such pair.

The fix I want is to make each of these a `public override` with the base return type, keeping the body as it is. The interfaces that promise narrower types, such as `IQueryViewInternal.getStructure`, `IQueryViewInternal.getProviderObject`, `IQueryViewInternal.getCharacteristicBase`, `IQueryView.getCommandFactory` and `IQueryView.getDesignTimeInfo`, get explicit interface implementations. Each calls the override and casts. The hiding approach gave callers a typed method for free. The alternative, keeping the narrow type on the public method with `new` or covariant returns, would either keep the split dispatch or depend on covariant return support. I don't want to depend on that here. Explicit implementations keep one virtual slot and still satisfy the interface contracts.

The cost is that internal callers no longer get the narrow type. Every `IProviderQueryView pqv = getProviderObject();` has to become an explicit cast to `IProviderQueryView`. The same goes for the chained calls in `supportsConditions` and `supportsSimpleConditions`, and for `new QvCapabilities(...)` in `initializeState`. The existing explicit `IQueryView.getCharacteristic`, `IQueryView.getStructure` and `IQvCharacteristicContainer.getStructure` implementations used to return the hiding method's result directly. They now need casts, because the public method returns the base type. I also need to check whether `IQueryViewInternal` declares `getCharacteristic` with a narrow type, since I'm not adding an explicit implementation for it in this class.

On edge cases: inside an explicit interface implementation, an unqualified `getStructure(i)` binds to the public override, not back to the interface member. So there is no recursion. The casts can throw InvalidCastException if the base ever builds something that isn't a query-view object. But the old bodies already performed the same casts, so failure behaviour doesn't change. `providerSelector` is still assumed to be an `IProviderQueryView`, as before.

Other classes follow the same pattern and must change together. The hierarchy class's `getCharacteristic`, `getCharacteristicBase`, `getMember`, `getParent` and `getNodeType` become overrides. Its sorting setup then casts `getCharacteristic()` and `getSelector()` to the internal types. The characteristic member class's `getNode`, `getPermaObject`, `retrievePermaObject`, `getAttributeMember`, `getCharacteristic`, `getSelector` and `getInfoObject` get the same treatment. So do the node class's `getHierarchy`, `getSelector`, `getCharacteristic` and `getNodeType`. Any caller elsewhere that relied on the narrow public return type will stop compiling until it casts, so I'll rebuild and fix those as they surface.

A test should call each method through a base selector reference and through the query-view interfaces on the same instance. It should assert that both paths return the same object and that the object has the query-view type, for example that `getStructure(i)` through `ISelectorBase` yields an `IQvStructureInternal`. It should also check that the interface-typed calls return without recursing, and that `getProviderObject()` still returns the provider query view, so capability checks like `supportsDataEntry` behave as before.